Two of the mall tests in HeroMallTests, the one about making up a coin shortfall in vounch and the one about a second tap on the confirm buying nothing more, each start with the same six-step walk from the hall to the rename card on the mall's props tab. The copies have to be kept in step by hand, and any change to the mall's layout means editing both. I want that opening walk stated once and shared by both tests, with each test doing exactly what it does today.

Both tests, AShortfallIsMadeUpInVounchAtTheExchangeRatio and ASecondTapOnTheConfirmBuysNothingMore, create and enter a role. Each then clicks btnMall on the main panel's right side, waits for the tabPref toggle under Mall, clicks it, builds the path to the first ItemMallWareRender(Clone)'s btnBuy in viewMallPref, waits until that card's money label reads "50", and clicks it. From there they go different ways: one waits for the PanelItemInfo slider, the other for PanelItemInfo's btnBuy. The shared part is a fixed navigation with no inputs, so it can be a parameterless static helper beside Click. The class already keeps path prefixes like Mall and Confirm as shared members, so this fits the same style.

I keep the helper to the navigation and stop after the card is clicked. Each test's next wait targets a different element, so folding that wait into the helper would need a parameter or a choice inside it. That adds cost and hides what each test is waiting for. The asserts that the tab appears and that the price is "50" move into the helper unchanged. A failure in them still fails the test, though the stack trace now points at the helper. That is acceptable, and a summary comment can say the helper opens the 50-coin rename card from the hall.

The card path was a local in both tests and neither uses it after the click, so it can become a local inside the helper. I'll check that no later line in either test refers to `card`. If one did, it would stop compiling, and the helper would need to return the path. The role setup stays in each test because the role names and handles differ.

No new test is needed. This is a pure refactor of test code. The check is that both tests still pass and still cover the same things: the shortfall paid in vounch when 21 cards are bought, and the duplicate-confirm guard.